Each config request class puts its parameter number in two or three places: as paramID and as a literal inside the GET and PUT strings. These copies can drift apart, so a request could read or write the wrong device parameter. I want every parameter number defined once, by name, and used everywhere it appears.

Today the owner-name request's update() sets paramID to 60 and then writes 60 again as a literal inside GetRequestStr and PutRequestStr. The other request classes follow the same pattern with their own numbers: 4, 15, 67, 71, 11, 5, 6, 1 and 69. A few of them carry a comment warning that the literal must stay equal to paramID. That warning exists because nothing enforces it. Changing one number and missing the other would make the frame ask the device for a different parameter than the one the callbacks are wired to.

I am building both strings from paramID itself and taking paramID from a shared named list, ConfigParamIdList, with entries such as OWNER_NAME, VRN and RS485_MODE. Once the strings derive from paramID, the "must stay equal" comments no longer apply, so I am removing them.

This only works if each name maps to exactly the number it replaces. A test should check that every request still produces byte-identical GET and PUT strings, with the same newlines and trailing NUL. Any remaining request classes that use literal IDs still need a look.